The XML exporter no longer lines up with the reworked shared enums. The interval fetching technique and the "no value" attribute type code now go by different names. The exporter should build again and keep choosing interval output and writing the no-data string as it does now.

The XML writer picks the interval path when `m_owner.FetchingTechnique` equals `ExporterFetchingTechnique.ByInterval`. When writing a sample, it emits the configured no-data string, with no quality attribute, for a null sample or one whose `ValueType` is `AttributeValue.TypeCode.Empty`. Elsewhere in the project the enums are being reshaped. The "no value" checks that used `Empty`, `Null`, `Bad` or `Unknown` in the server, the CSV exporter and the service now all test `TypeCode.Undefined`. The fetching technique member is probably now `Interval`.

I only swap the two references: `ByInterval` becomes `Interval` and `Empty` becomes `Undefined`. I am not adding extra checks, because the other files treat `Undefined` as the single "no data" marker. Keeping the XML writer in step with them matters more than preserving an old distinction.

The edge case is a sample whose type used to be `Empty`. I should check how such values are now typed, so they still produce the no-data string. A test should export one null sample and one `Undefined` sample, expect the no-data string and no quality attribute for both, and confirm that interval mode runs `WriteDataByInterval`.